The discipline and entity enums in the PDINet interop layer now use upper-case names, such as TURN, MILL, WIRE, ALL and TEXT. The widget host code still refers to the old member names, so it no longer builds against the current interop. It needs to compile again and keep behaving exactly as before. Turn parts must still get the turn rotate/pan page and the turn bounding-box handling. The stock scan must still walk every entity in the part.

This widget code decides how to behave by comparing `DALNETRA.Methods.GetUIConfig()` with `DisciplineEnvironment.Turn`. It does this in three places:
- when it first loads pages, to pick `TurnRotatePanPage`;
- when the environment is reset, where it replaces the page only if it is not already a `TurnRotatePanPage`;
- when it builds `SolidDimensions`, both for the bool passed to the `BoundingBox` constructor and for the step that doubles only `Max.x`.

It also counts entities with `PDI.Get_Num_Ents(Entities.All)` before the stock scan. The interop enums have been renamed to upper-case members, so `Turn` and `All` probably no longer resolve.

I will change each reference to the new member names, `DisciplineEnvironment.TURN` and `Entities.ALL`, and leave the logic alone. I could add local aliases or compare against raw integer values, but that would hide the mapping. The other projects are moving to the same names: the stock code uses `TURN` where it used `Turning`, and the info page uses `WIRE` where it used `EDM`. This code should read the same way. The main risk is mapping a name to the wrong member. `Turn` must become the turn discipline and nothing else, because the same check decides which page loads and whether `Max.x` is doubled. In the same way, `All` must stay the count of every entity, or the stock scan would stop early.

I still need to check for any other old member names across the solution, since other files are part of this move.

A test should pin down the behaviour:
- With the turn environment, the turn page loads and only `Max.x` is doubled.
- With mill, nothing is doubled.
- The entity count still covers all entities, and `HasStock` stays false when nothing matches.